When the offline screen (or any page) opens over the sign-up or profile wizard and then closes, the form stops responding to its view model's messages. The country pickers no longer work, and mobile errors no longer show. The form should keep listening until it is actually destroyed.

Right now SignUp unsubscribes from its MessagingCenter messages in OnDisappearing, and so does Profile. That includes "GoBackPicker" and, in Profile, "ShowMobileError". OnDisappearing fires whenever another page covers the form, such as the offline/Retry screen. So when the user comes back, the subscriptions made in the constructor are gone and the handlers never run again. Resubscribing in OnAppearing would work, but it risks double subscription, because the constructor already subscribes. The cleaner fix is to tie cleanup to page destruction. Prism's IDestructible.Destroy is called when the page is actually removed from navigation. Destroy is not an override, so the base.OnDisappearing call goes too.

SignUp keeps its existing condition: it unsubscribes only if no T&Cs were viewed. Profile gets the same move. Profile's mobile-error handler should set step only after the template lookup succeeds. A view model catch block should also reset IsBusy. UI tests should toggle the network, tap Retry, and then check that pickers and the mobile error still work.